An occasion with at least one attending guest must always keep at least one menu and one drink. Today that only holds when items are removed one at a time: a single request that names every menu or every drink of the occasion can remove them all, as long as no guest picked any of them. The pre-removal check should report those items as blocked, and the store calls should refuse the request and change nothing. With nobody attending, the last menu and drink must still be removable. Separately, invalidating an occasion's dress code does nothing to the dress code.

The rule for menus and drinks has two parts: an item that a guest chose cannot be removed, and neither can the last item of an occasion that has attending guests. The existing test for CheckIsMenuAndDrinkAssigned sends menus 1 and 2 of one occasion and expects only menu 2, the one a guest chose, to come back as blocked. That tells me the "last one" condition is probably checked per item against what is stored now, not against what would be left once the whole request is applied. When each menu looks like one of two, none of them counts as last, and the request removes both. StoreOccMenuDrinkNew probably has the same gap, because a string such as "1_3" passes both menus of an occasion in one call.

I want the check to work on the whole request for each occasion. For every occasion in the request, I compare the number of its menus or drinks being removed with the number it has. If every one would go and at least one guest attends, every item of that set is blocked, not just one picked at random. Blocking a single item would let the request through partly, and the guest would still lose menus they might rely on. So the earlier expectation changes: menu 1 is nobody's choice, but it is now reported along with menu 2, by both id and name. For the store calls the tests expect refusal code "2" and an unchanged menu and drink list. That keeps the whole request all-or-nothing, and I do not remove part of it first.

Edge cases matter here. When nobody attends, the guard must not fire. Removing menu 1 and then drink 4 one at a time, after the guest is gone, has to succeed and leave both lists empty. Items must be grouped by occid, because a request that covers two occasions should judge each one separately. Menus and drinks are judged on their own: removing all menus while drinks stay is still refused. An empty menu argument together with the full drink list is the drinks-only case, and it needs its own assertion.

Apart from that, OccDressStatusInValid in the DB helper calls spOccDrinkStatusInValid with a @DrinkId parameter, so it never touches the dress code. It should call spOccDressStatusInValid with @DressId. The argument passed through is still named vDrinkId, which is unclear, but the value it carries is right. I also want ClearErrors at the start of several helper methods that lack it. Otherwise an error flag left over from an earlier call could make a later successful call look like a failure. Other tests are being extended along the same lines, for table type changes, foreign-occasion table updates and venue updates with an overlong field, and each needs a look to confirm the code matches.

The tests should pin down several things. On an occasion with no guests, the last menu and drink can be removed. On a fresh occasion, "Sundowner", with two unchosen menus, two unchosen drinks and one attending guest, removing both menus or both drinks in one call is refused and both lists stay as they were. The check reports drinks 3 and 4 when both are sent. Calling OccDressStatusInValid with id 4 returns true and removes "Traditional Sherwani" from the men's dress codes.